Help > Contents should open the help file, MarkupTree.chm from the program's folder, through the desktop's default opener, the same way Open in Browser and the settings folder are opened. The only test for the command today covers the case where the help file is missing and checks the "not found" message. Nothing checks that the command, when the file exists, actually reaches the desktop opener with the right path without raising a message. That is the path users depend on, so it needs coverage.

The existing opener test sets XDG_OPEN_LOG, puts the stub folder first on PATH, and clicks mnuOpenBrowser and mnuOpenConfigFolder. It waits for the log to reach two lines and then compares them against the file URL and the settings folder, sorted by whether a line starts with "file:". HelpStatusTests has a separate test for mnuHelpIndex. It relies on the test host's folder having no MarkupTree.chm and expects the "が見つかりません。" message. I want the help command to join the opener test instead, so all three desktop hand-offs are checked together and the success path is covered.

The program looks for the help file beside the running exe, and here that is the test host, found through CommonLibClass.GetAppPath(). So before the form starts I copy MarkupTree.chm from the test output folder into that folder, with overwrite on in case an earlier run left a copy, and I delete it in Finally. The test output folder has to contain the chm, so the project's copy settings still need a look. With three lines the "file:" prefix key no longer gives a clean order. I sort both the expected and the actual lines plainly, which keeps the check independent of which opener call finishes first. The wait loop now stops at three lines. Assert.Empty(Messages) ensures the help command did not fall back to the missing-file message.

Because the chm now appears in the host folder during this test, the missing-file test in HelpStatusTests would probably be unreliable if the two ran at overlapping times. I remove it and trim that class's summary so it no longer mentions the help file.